After a receive transfer, the receive folder is left holding the unzipped .txt/.xml files next to the kept psrupdat.zip. Those leftovers should be removed, leaving only the zip and etftax.dat. There is also no check that received customers can actually be found. After a receive, the F9 customer search should return the newly received customers by their ID, so the whole path from transfer to lookup is proven.

Today the receive test checks that the received rows land in tblMstLocation, tblMstItemMaster1 and tblMstFuelTax. It also checks that psrupdat.zip still exists in the receive folder and that the Z mapping under the test directory is gone. It never checks what else stays in that folder, so leftover unzipped files would go unnoticed. The receive step probably leaves its extracted .txt/.xml files behind and needs to delete them once they are imported. That part of the fix lives in the receive code, which still needs a look. It must keep both the zip and etftax.dat.

To pin this down, I'll replace the File.Exists check on psrupdat.zip with an exact, sorted listing of the receive folder, expecting only etftax.dat and psrupdat.zip. A listing catches any stray file, where per-file checks would miss the ones I didn't think to name.

For the search, I'll open Energy_Trac.CustomerSearch modally. On Shown, I'll BeginInvoke a routine that sets txtFindCustomer to "T26C", clicks btnSearch, reads the DataTable bound to grdFindCustomer and closes the form. Posting the work after Shown lets it run inside the dialog's message loop, so ShowDialog returns. I'll assert that the "Customer Name" column, sorted, equals Ann Tiller and Bob Tanner. This assumes "T26C" is a prefix both received customers match, which I should confirm against the fixture data. The existing cleanup already deletes T26% customers, so nothing more is needed in Finally.